callMethod builds its JSON by hand, so some arguments produce broken output. Strings containing quotes or backslashes are not escaped, null leaves an empty slot, booleans come out as True, and under a culture such as de-DE a float like 1.5 is written with a comma. The portal needs valid JSON for every argument, whatever the current culture.

Right now callMethod concatenates each argument with its default string conversion. Strings get quotes put around them, but their contents go in as they are, so a quote or backslash inside one breaks the JSON. Null turns into empty text, which yields ["a",], and the existing test even expects that. Booleans become True, and floats follow the current culture, so 1.5 turns into 1,5 under de-DE. All of these come from treating string conversion as if it were JSON.

I could patch each case by hand: escape strings, write null, lowercase booleans, and format numbers with the invariant culture. That is a growing list of special cases, though. Handing each element to System.Text.Json.JsonSerializer.Serialize covers all of them, and it writes numbers without regard to culture. I'll keep the surrounding bracket and comma loop so that a null args array still gives [], and I'll update the doc comment. The tests should now expect ["a",null]. A new case should run under de-DE and pin a string with a quote and a backslash, a boolean and a float. Note that the default serializer writes a quote as \u0022.